The allottee detail page has no typed way to reach its view model. Its code-behind only has the raw BindingContext and would have to cast to the concrete view model class to use it. The page should be able to read its view model through an abstraction instead of depending on the concrete class.

Today HomeAllotmentDetailedViewModel derives from BaseViewModel and implements INavigationAware. It loads the allotment detail on navigation, formats phone numbers with dial codes, and offers edit, delete (non-primary only) and copy. HomeAllotmentDetailedView, a ContentPage, has no typed handle on that object. I want the page to see its context through a small interface rather than the concrete class, so the view stays loosely coupled and can later be given a substitute. I prefer this to a direct cast to the concrete type. For now the interface carries no members; I add them only when the page needs one.

The view model class takes on the new interface and picks up its namespace import, and nothing else in it changes. On the page side, a private ViewModel property does an `as` cast of BindingContext, so it is null when the context is unset or of another type. Any later caller has to handle that null. A test should set a HomeAllotmentDetailedViewModel as the binding context and check that ViewModel returns it. It should also set an unrelated object and check that ViewModel returns null.